The installer's code-access-security setup is confusing to maintain. It looks for the policy level labelled "Machine", but keeps it in a variable named for the enterprise level, and a comment has to explain the mismatch. It also carries a null guard on the install folder path that does nothing. The code should say plainly what it does, with the install behaviour left unchanged.

In Install, I walk SecurityManager.PolicyHierarchy() and stop at the level whose Label is "Machine". The result goes into enterprisePolicy. That variable is then checked for null, which throws an ApplicationException about a missing Machine Policy level, and it receives the new code group via RootCodeGroup.AddChild before SecurityManager.SavePolicy(). Only the name is wrong: the enterprise level is never targeted. Renaming it to machinePolicy removes the need for the apologetic comment, so I drop that comment too. A smaller option would be to keep the name and reword the comment, but readers at the null check and at AddChild would still see "enterprise" and could misread which level changes.

The `group = group ?? ""` line runs after the code that appends Path.DirectorySeparatorChar. That code probably already reads group, for example to test its last character, so a null would have failed earlier. I still need to confirm this in the lines just above before removing the guard. The exception text, group name, description and trailing "*" all stay as they are. A test should pin that the "Jalretix AS" group is added under the Machine level's root and saved, and that the same ApplicationException is raised when no Machine level exists.